The job import in Form1, which turns JobAPI jobs into VisualCron jobs, builds wrong or unusable tasks and triggers. Kill-process jobs come through with no kill settings. Notification jobs are wrongly given kill settings and a stop-service type. SendKeys jobs are tagged as start-service. The HTTP task type and the time-trigger enum names do not match what the VisualCron classes expect. Every imported job should get the trigger and task type that match its source type, with the matching settings filled in, so that it behaves the same after import.

Form1 builds a `JobClass` with one `TriggerClass` and a set of `TaskClass` objects, choosing from `VisualCronService.JobAPI.Types` in a `Select Case`. The trigger is set to `TriggerT.TimeTrigger` with `TimeTriggerT.Calendar`, and HTTP tasks get `TaskT.HTTPRequest`. These names probably don't line up with the members the VisualCron enums define. I'll check the enums and use `TriggerT.TimeType`, `TimeTriggerT.Custom` and `TaskT.HTTP`. Worse, the `KillProcess` case is empty. The block that creates `TaskKillClass` and copies `KillType`, `ProcessToKill` and `ProcessToKillCaseSensitive` sits under `Notification` and sets `TaskT.StopService`. `SendKeys` is set to `TaskT.StartService` even though it fills in `TaskSendKeysClass`. The case labels and type values were simply put in the wrong places.

The fix is to move the kill block under `KillProcess`, set `TaskT.Kill` there, and set `TaskT.SendKeys` for the SendKeys case. I won't redesign the mapping, for example into a lookup table, because each case builds a different sub-object, and the `Select Case` already reads clearly once the labels are right. After this, `Notification` and `Service` still set no task type. That gap stays, and it needs its own look later rather than a guess now.

The task and trigger collections get an integer default-property overload next to the string `Key(Id)` one, and both become `Overloads`. With only the string default declared, indexing with an integer probably doesn't reach the list's positional item the way callers here expect. I still need to check which callers in the project index by position. Tests should convert one job of each type and pin down the results: a kill-process job yields `Kill` with the three kill fields copied, a notification job carries no kill data, SendKeys, HTTP and the trigger get the corrected enum values, and both integer and Id lookups return the right item.